A dragon egg bought from the shop does not end up where the client looks for it. Today the shared-logic buy-egg command puts the egg among the ordinary map items. The client, however, expects eggs to sit with the dragons, and expects each nursery to list its eggs in its own dragons list. As a result, a purchased egg never shows up in the nursery. Buying an egg should take the price and leave the egg in the chosen nursery, as the nursery screen expects.

Right now BuyEggCommand builds the egg record: the type_id, the location_id taken from the nursery_id argument, and a state 0 stamped with the given time and that state's duration. It then hands the record to map.items.addItem. The egg lands in map.items under a fresh id, and only its location_id links it to the nursery. The client's nursery model probably reads its eggs from DragonsId, so it finds nothing. I want the shop's egg path to use this command, and the nursery screen to show the egg afterwards.

I plan to add the egg with addItemAt under "map.dragons." so it sits with the dragons, and keep the id that comes back. Then I append that id to the nursery's dragons property, at the path "map.items.<location_id>.dragons". The nursery may have no dragons list yet, so a null value has to become a new array. When a list exists, I push onto a copy and write it back with set_property rather than changing the stored array in place. That way the storage sees one clean set and records the change. I also update the header comment to say where the egg goes.

A test should boot with a single nursery and enough balance and buy the dragon in the shop. It should then check three things: the nursery model's DragonsId holds exactly one object with the bought type_id, the balance has dropped by the price, and the nursery screen is showing. Two points still need checking: that addItemAt returns the id the client resolves through the models pool, and that the path form matches how storage keys items.